The shell component casts its document to VALVARIADocument by spelling out the full BelneLia.TorroRex.Document namespace at each use. That makes the lines long and out of step with how the rest of the code refers to types. It should use the plain class name, with no change in behaviour.

Two places cast this.Document to the document class using its fully qualified name. One is the unit-set combo value-change handler, which calls UnitSetChanged only when the new value's string differs from the old one. The other is the branch that opens or activates a plot screen through GetPlotManager().CreateOrActivePlotScreen with the item's tag. Both only need the type name shortened. The call targets, arguments and the guarding condition stay as they are.

Shortening the name only compiles if VALVARIADocument resolves to the same class. So I need to check that a using directive for BelneLia.TorroRex.Document is at the top of the file, or add one. I also need to check that no other imported namespace defines a type with that name, which would make the name ambiguous. The infrastructure namespaces being introduced alongside this probably don't, but I still need to confirm it. I could use a using alias instead, but a normal import is simpler and matches the rest of the code. Since nothing should behave differently, a clean build is the main check. Beyond that, changing a unit set should still reach UnitSetChanged, and selecting a plot item should still open its screen.